In the hit-collection lambda, the local that holds MainCamera.position is named ballPos, which wrongly suggests it is the ball's position. Rename it so the name matches what it holds, as part of a wider naming cleanup, with no change in behavior.

The collectHits lambda reads MainCamera.position into a local called ballPos. It measures the squared distance from that point to targetPos and then to each hitPosition. Any hit farther from that point than the target is skipped. The value is the camera's position, not the ball's, so anyone reading this filter could think it measures distance from the player, and that is misleading. The fix is to rename the local to cameraPos. I am not adding a second lookup or a field, because a local name that matches its source is enough.

This is purely a rename. MainCamera.position is still read once per call, and both sqrMagnitude comparisons keep their operands and the strict greater-than check, so behavior does not change. Both uses inside the lambda must be renamed together. Other files get the same cleanup: vague names such as flag, i_distance and the bIsFisrtRun local are replaced. No new test is needed beyond confirming that it compiles and that hit filtering works as before.